In arena fights a critical hit ignores the target's defence: the crit multiplier scales the raw attack power, not the damage left after defence. Also, an active Alexia buff cancels incoming damage completely when it should only absorb a share of it. Both skew balance and need fixing.

In the arena AI's hit handling, totalPetDamage comes from GameFormulas.Instance.PetTotalDamage, which applies the target's Defense. When criticalRate beats evasionRate, though, it is overwritten with attackPower times (1 + CriticalDamage * 0.01f), so defence drops out of every crit. The fix is to scale totalPetDamage itself. The same mistake sits in Pet_ControlEvent_Arena, which applies the crit multiplier to temp rather than damageDealt, so I fix both to keep pets and AI consistent. A test should check that a crit equals the defence-reduced damage times the crit factor and never exceeds what high defence should permit.

In AiTakeDamage, a true AlexiaBuffCheck returns early, so the AI takes nothing. I want to subtract a portion instead: tempPetAdditionalAbsorbDamageToPlayer times the incoming damage, truncated to int and worked out from the full amount before it is reduced. The reduced value then goes through the existing totalEnemyDamage <= 1 branch. What that branch does with a zero or negative value, for example if the absorb fraction is 1 or more, still needs a look. AlexiaBuffCheck still gets the unreduced damage, and I should check that its own side effects still make sense now that the early return is gone. A test should confirm that with the buff active, damage falls by the expected fraction and is not zero.